The building-shop worker slots check for a slot state that no longer matches how unpurchased worker slots are reported. One view checks for "Idle" and the other for "Free", so the Next/Disabled highlighting and the slot price are computed from the wrong state. Both views should recognise the current state for not-yet-purchased slots, so the shop shows which slot can be bought next.

Right now this view model treats a slot as purchasable-or-locked when `worker.State == WorkerInfo.WorkerState.Idle`. For any slot with `WorkerIndex > 1`, it looks at the slots one and two back via `GetWorkerWithOffset`. If the previous slot is Idle and the one before it is not, the slot is marked `State.Next`. If both are Idle, it is marked `State.Disabled`. A later branch resets the properties of an Idle slot and fills in its price. The sibling view does the same thing keyed on `WorkerState.Free`. The worker state for these slots is now `WorkerState.Disabled`, probably because the enum was unified. That means the Idle check here, and the Free check in the other view, either no longer compiles or never matches, and slots fall through to the wrong display. I could translate states at some mapping layer instead, but that would keep two names for one concept. So I'm switching every comparison in both views to `Disabled`: the current slot, the previous slot and the one before that, plus the price branch.

Slots with index 0 and 1 still skip the neighbour check, so the offset lookups only run where two earlier slots exist. The comments still say "Idle" and "idle slot" and should probably be reworded later. Other code that sets or reads the old state names still needs a look. A test should show that states [Busy, Busy, Disabled, Disabled, Disabled] give Normal, Next and Disabled for slots 2 to 4, and that a Disabled slot with no price shows 0.